The SLICE shunt-results and calibration-signal-results commands are two near-identical classes. They send the same request, a channel count and stack channel numbers to the base, and they parse the same reply of measured and target millivolts per channel. A fix to one can easily miss the other. Also, callers can overwrite the result arrays, which should only come from the device reply. I want one shared implementation of this request and reply layout. The existing public names (ActualDeflectionMV, TargetDeflectionMV, ActualMV, TargetMV, StackChannelList, DeviceID, ResponseStatus) must keep working for readers of results.

Today QueryChannelShuntResults and QueryChannelCalSignalResults each derive from CommandBase and carry the same members: a DeviceID that forwards to command.DeviceID, a StackChannelList byte array, a ResponseStatus that gives -1 before any answer, and two nullable double arrays. Each WriteParameters calls DiagnosticLists.WriteChannels. Each WholePackage calls DiagnosticLists.ReadPairs on ResponseReader() and stores the two arrays. The classes differ in only three ways: the command code passed to the base constructor, the names of the two result properties (ActualDeflectionMV/TargetDeflectionMV against ActualMV/TargetMV), and the doc text. So the same wire layout is written down twice, with two copies of every piece of logic.

I am moving all of that into an abstract ChannelCheckResults with a protected constructor that takes a Codes value. The request and reply description goes in its doc comment once. The parsed arrays become protected Measured and Target with private setters, so only WholePackage can fill them. Each concrete class then holds only its constructor, its doc, and two expression-bodied read-only properties that map its historical names onto Measured and Target. I thought about a single public class that takes the code as a parameter, but that would drop the two type names and the domain-specific property names that callers already use. The derived-class approach keeps both. It is also the same pattern that seems to be going into the TDAS setup-load commands, where SetupDASLoad and SetupTOMDASLoad are probably being put on a shared abstract SetupLoad.

The visible behaviour change is that the four result properties lose their public setters. Reading them works as before, and they still hold null entries where the device reported no result. Any code that assigns them will stop compiling, perhaps test doubles or callers that reset results between runs. I need to search for such assignments and rewrite them. DeviceID, StackChannelList and ResponseStatus stay public and keep their old behaviour, because they now live in the base. StackChannelList in particular keeps its public setter, since it is input.

I am also folding the status notes into each subclass doc: 183 (0xB7) for the shunt check and 192 (0xC0) for the calibration signal check. The old text listed ShuntDacBaseInputOverflow and CalDacBaseInputOverflow as separate statuses from the numeric codes. The new wording puts each name next to its number. Before I settle on it, I need to check in the status enum that ShuntDacBaseInputOverflow really is 183 and CalDacBaseInputOverflow really is 192. If they are different values, the docs must keep them apart.

Edge cases stay with the shared helpers. Before any reply, Measured and Target are null, and so are the public properties that forward to them. An empty channel list, and how entries marked not present become null, are still handled by DiagnosticLists.WriteChannels and ReadPairs. Neither helper changes here. The timeout stays DefaultTimeoutMillisec for both commands.

A test should build each command against a fake ICommunication and check the request bytes: the correct code for each class, a u16 count, then the channel bytes. It should then feed a reply where one channel is absent and the others have measured and target values. The test should check that ActualDeflectionMV/TargetDeflectionMV, and ActualMV/TargetMV, return those values in list order with null in the absent slot. It should also confirm that ResponseStatus reads -1 before the reply and the reply's status afterwards, including a non-zero failure status.